The mapping forms each check the "new mapping" mode with a different enum member: MapMode.Create, MappingMode.Create, MappingMode.NEW, ViewMode.New, MappingMode.SAVEAS, MappingMode.Add and others. In this form the check uses MapMode.Create. The blank-name guard, which shows MSG017 and stops the save when the name text box is empty, should compare against one shared "new" value in every form. That way the rule is the same everywhere and keeps building as the mode type is unified across the importer.

In this form, the save handler has several branches: ignoring a clearing conflict, having no rate conflict, choosing "Ignore" on the rate result, and having no conflict at all. Each branch repeats the same guard. If m_Mode equals MapMode.Create and textBoxMappingName.Text.Trim() is empty, it shows MessageCodes.GetValue("ZaldaBex MSG017") in a warning box and returns. The comments point out that the saved name actually comes from the dialog (mname), but the text box still has to be filled. That behaviour should not change.

The trouble is the mode comparison. Across the sibling forms the same intent is spelled with many enum types and members. The mode is being consolidated on MappingMode.New, so MapMode.Create probably no longer matches the type of m_Mode, or will not once the rest lands. I will change all four comparisons in this file to MappingMode.New. I am not aliasing the old name or adding a compatibility member to MapMode, because the other forms are all moving to the same value at once. I am leaving the message key, caption, icon and Trim-based check exactly as they are.

The declaration of m_Mode and the place where the form sets it still need a look. They have to use MappingMode, and whatever used to assign MapMode.Create must now assign MappingMode.New. If they don't, the guard will never fire. A test should open the form in new mode, clear the name box or fill it with only whitespace, and go through each of the four branches to confirm that MSG017 appears and nothing is saved. It should also confirm that in any other mode a blank box does not block the save.